The report type, product-ordering and total-row enumerations used by the stock list screen have been renamed, and the screen still refers to them by their old member names. The screen needs to follow the new names so the project builds again. Every report must still behave as before: per-product, warehouse, lot, category-with-product and category-only reports must fetch the same data, name and freeze sheets the same way, show the same code or kana column, and colour total rows the same. The old names were confusing: Bnr1 meant category-by-product and Bnr1_2 meant category-only.

The form picks its behaviour by testing m_Joken.Tyohyo against TyohyoSyu members, m_Joken.HinJun against HinNarabi, and each row's total flag against GokeiRowFl. It does this in the column header setup, sheet naming, row filling, total-row colouring, frozen trailing rows, the warehouse choice on row click, the data fetch dispatch, keta merging and the print template title. In the enumerations the form has to follow, Main becomes Hin, the category-with-product reports become Bnr1Hin to Bnr6Hin, the category-only reports take the plain Bnr1 to Bnr6, HinNarabi.HinCd becomes Cd, and the two total flags probably become Gropu and Kaisya. So every place in this form that uses these names has to be rewritten.

The rename is not mechanical because the name Bnr1 stays in use with a different meaning. Every old Bnr1..Bnr6 must become Bnr1Hin..Bnr6Hin. Every old Bnr1_2..Bnr6_2 must become Bnr1..Bnr6. If I only replaced the _2 suffix, or left the bare Bnr names alone, the code would still compile and the reports would silently swap behaviour. Category-only reports would get keta merging and the kana column. Category-with-product reports would lose keta merging and the kana column. So I go through each Select Case by meaning. The per-product and category-only group covers sheet naming and freezing. The product-level group covers the code column, keta merging and the GetData_BnrHin dispatch. The warehouse-box group lists all thirteen members.

The fetch dispatch needs care because it does arithmetic on the enum. GetData_BnrHin gets (Tyohyo − Bnr1Hin) + 1 and GetData_Bnr gets (Tyohyo − Bnr1) + 1, and the sheet and freeze cases use the range Bnr1 To Bnr6. That only works if Bnr1Hin to Bnr6Hin are consecutive and Bnr1 to Bnr6 are consecutive and in order in the new enumeration. A range over the wrong block would also catch other members. I still need to check the enumeration definition before relying on the ranges. The comments that explain the offset should name the new members so they stay accurate.

For the total rows, the old SoukoHinGokei and HinGokei both got gcolorGokeiBack and gcolorGokeiFore, while Meisai got light grey and blue. I keep that split and map the two total flags to their new names, probably the group and company totals. I should confirm that the code that sets each row's flag uses the same members, so no total row falls through uncoloured. HinNarabi.Cd replaces HinCd in three places: the column header, the row text, and the print title cell. In each, code ordering still shows MEISAI_CD and "商品コード", and otherwise HIN_KM and "商品カナ".

Other modules move to renamed FKDef members in the same sweep, and the shared startup module declares m_Joken with the MDL_LZ11_001.Joken type. This form only has to agree with the TyohyoSyu, HinNarabi and GokeiRowFl names. Any other form or module that still uses the old members will need the same treatment, and a project-wide search for Bnr1_2, HinGokei and HinNarabi.HinCd should turn those up.

A test should run each report type once and pin down the following. Hin and Bnr1 to Bnr6 use a full-width-space sheet name and freeze one trailing row. The warehouse and lot reports use GROUP_NM and freeze two rows on the last sheet. Bnr3Hin calls GetData_BnrHin with 3 and Bnr3 calls GetData_Bnr with 3. Keta merging happens only for Hin, SoukoHin and Bnr1Hin to Bnr6Hin. Switching HinJun between code and kana changes the header, cell contents and print title together. Both total-row kinds get the total colours.